The test for `OrderFormDefaults` does not cover the "most used" setting when most recent orders have no pharmacist. In that case the default for the pharmacist field should be empty, not the one name that appears. That expectation needs to be pinned down so a regression is caught.

The existing test feeds the provider a list of recent orders and a list of setting elements. It checks the results of `GetFormSettings` for different `ElementValueType` values, and it ends by checking that an empty elements list gives an empty result. Nothing yet tests a `Most` element over a field that is mostly blank. That is where a "most frequent value" calculation might skip empty values and wrongly return the single name that is present.

I will add to the end of the same test rather than build a new fixture, since `orders`, `elements` and `provider` are already set up there. I set `PharmacistName` to "Novak" on only `orders[1]`. That way, if the other orders really have no pharmacist, the empty value should outnumber the name; I still need to confirm that in the order setup. I then add a single `Most` element for "order.detail.pharmacist". The test expects exactly one setting with one value, the pair ("pharmacist", ""). That pins down both that the "order.detail." prefix is stripped from the key and that an empty value can win the count.